When the UTRM is asked to read its configuration back, RecebeConfiguracoes answers with an empty response, as if it had succeeded, though nothing was read. Callers cannot tell this apart from a real read. The unsupported call should report a communication error with a "not supported" message.

Right now RecebeConfiguracoes on MaxtelUTRM just returns a fresh stuRESPOSTA_OFFLINE. ErroComunicacao is false and no message is set, so a screen that requests the configuration thinks it worked, while DadosEquip is untouched. The UTRM can only send its configuration through EnviaConfiguracoes. The fix is to return a response with ErroComunicacao = True and MensagemErro "Operação não suportada por este equipamento". DadosEquip stays as it is. That way the unsupported read fails the same way the class's other failures do. I'll also update the summary so it says the read is refused.

Inner, Anviz and VirdiAC2100 have the same problem in their members that do nothing, so they get the same treatment. Inner and Virdi pass the text through their session's TraduzPalavra. For the UTRM here I'm using the Portuguese string directly. Probably worth checking later whether it should be translated too. The test should create MaxtelUTRM with a Sessao, call RecebeConfiguracoes through IEquipamentoOffline, and assert that ErroComunicacao is true.